The portal tests trigger a teleport by calling the portal's teleport method on the player directly. That skips how players actually use portals: walking into them. They also only check where the player is meant to go, not where the player ends up. So they could pass even if a portal never fires when entered, or if the player arrives and is sent straight back. I want the portal tests, including the "Anything Through Portals" case, to move the player through a portal the normal way. The linked-portal test should check the player's real position after the trip finishes.

Right now the portal tests build each portal with a local helper that adds a ZNetView and a TeleportWorld at a position and writes the tag into the ZDO. To travel they call home.Teleport(_player) directly. The linked-portal test then compares _player.m_teleportTargetPos with (500, 1, 1). That shows the mod hands the right destination to the teleport call. It does not show that stepping into a portal starts a teleport, or that the player really arrives there. The "Anything Through Portals" test uses the same shortcut. So does a follower test elsewhere, which builds its own pair of portals by hand.

The cause is that neither side has a collider. The player is a bare Player with a ZNetView, and the portal has no trigger. Nothing can detect an overlap, so the only way to fire a portal is to call it by hand. I'll give the player a CapsuleCollider in AddPlayer so triggers can see it. The portal gets a BoxCollider set as a trigger. Moving the player onto the portal and running a frame should then let the game's own trigger handling do the teleport.

Other test files need portals too, so I'll move the portal builder onto the shared scene object rather than keep a private copy in each file. That lets the follower test drop its hand-written setup. The box size matters. An arriving player must not land inside the exit portal's trigger, or it could bounce straight back. I'll make the trigger 2 by 2 wide and only 0.5 deep along z. The expected arrival point (500, 1, 1) is a full metre in front of the exit at (500, 0, 0), well outside a quarter-metre half-depth. I'll note that reasoning on the helper, since the numbers look arbitrary otherwise.

Spawn position is an edge case. The player currently spawns at the origin, which is exactly where the home portal sits in these tests. With real triggers, the player would overlap the portal as soon as it exists. So the constructor should place the player at (0, 0, -5), clear of a trigger that thin. Moving onto the portal then becomes an explicit step. I'll put it in a small private method that sets the player's position to the portal's and runs one frame. In the follower test the home portal moves to (0, 0, 3), off the origin, and the player is moved there the same way. That test still expects IsTeleporting to be true and the follower to land where it did before.

For the linked-portal test, I'll run about two seconds' worth of frames after walking through, using EngineHost.FrameSeconds, which is probably long enough for the teleport to finish. Then I'll assert _player.transform.position equals (500, 1, 1). That pins down three things at once: the trigger fires, the mod's chosen link is used, and the player settles at the exit without being sent back. The tag-sharing test and the client-side rename test don't travel; they only switch to the shared builder.

The "Anything Through Portals" test keeps its try/finally around the toggled setting. Only the teleport call inside changes, so a non-teleportable ore in the inventory is now checked on the walk-in path, where players would actually meet that rule. Those assertions still need a look to confirm they hold when the teleport starts from the trigger.